The scene helper and the job classes around it are full of explicit casts that do nothing: `(JToken)` in front of strings, booleans and JObjects on their way into JSON slots, a `(float)` on a value that is already a float, and a fully qualified `Utils.JSON.Merge` where the short name resolves. They make simple assignments hard to read and suggest conversions that aren't there. Please strip them out so the code says only what it means. Scene loading, prop resolution, element jobs and translation must behave exactly as they do now.

Right now `FormatGameObjData`, the element-job path, the props builder and `TranslateElement` in `GeSceneHelper` wrap nearly every value written into a JObject in a `(JToken)` cast. That covers the result of `TypeString.Stringlize`, the string from `I18n.Trans`, the bool `isActive`, the `element` id stored under `_cid`, and the merged JObject put back into `rawElements`. The width and height lookups also cast `FloatGet(App.options, ...)` to `(float)` before comparing against the `1920f` and `1080f` defaults. The job classes (`GePropJob`, `GeAudioJob`, `GeElementJob`) follow the same pattern when they build the JObjects they pass to the helper. A model class also casts `source` back to `JObject` inside a `foreach (JObject source ...)` loop, where it is already that type.

None of these casts changes anything. Json.NET has implicit conversions from string and bool to `JToken`, and a JObject is already a `JToken`, so the indexer assignments compile to the same thing without them. The casts just make each line look as if a conversion is happening. I want them gone so a reader can see where real conversions are, such as `(string) val` before `I18n.Trans` and `(JObject) style.DeepClone()`, which need to stay.

I need to watch for places where dropping a cast could change a type rather than just remove noise. The first is `var value = (JToken) Get(parameters, k ?? "") ?? defaultV;`. Because it is `var`, the cast decides the inferred type. Later the loop assigns the result of `Stringlize` to `value`, and that only works if the type is `JToken`. So I need to confirm that `Get` already returns `JToken`; it probably does, since `defaultV` comes from indexing a JToken. The second is `W` and `H`. If `FloatGet` returned a double, removing `(float)` would silently widen them to double. I'll check that it returns float before I drop the cast.

The calls to `Set(g, path, I18n.Trans(...))` also need a look. If `Set` has overloads, for example one taking `object` or `string`, removing the cast could pick a different overload. If it only takes a `JToken`, the implicit string conversion applies and nothing changes. The short `Merge(elementMerge, elementPatch)` works only because `Utils.JSON` is probably imported statically, the same way `Get`, `Set` and `JObjectGet` are called unqualified. I'll make sure no other `Merge` in scope, especially one on `JObject` itself, wins the lookup. For `_cid`, whatever type `element` has needs an implicit conversion to `JToken`. That is fine for a string or an existing token, and I'll confirm which it is.

I'll apply the same cleanup in the other files so the codebase is consistent. That means the `scene.propsT[to] = scene.props[to] = ...` chain in `GePropJob`, the `["job"] = jsonConfig` initializer in `GeAudioJob`, and the three initializer entries in `GeElementJob`, which rely on `GetProps()` and `CurrentLifecycle` converting implicitly. In the model, `source.DeepClone()` still returns a `JToken`, and the following `clone["classes"]` indexer works on that, so that loop loses its cast too.

Since the goal is no change in behavior, a clean compile is the first check, and it should catch any overload or type-inference surprise. Beyond that, the tests should pin down outputs. Given a fixed `App.options` with and without width and height, `FormatGameObjData` should produce the same style and url. Building props with defaults, missing parameters and string values that reference earlier props should give the same `props` object. `TranslateElement` should yield identical `url`, `texture` and `text` values. An element job run twice, once with `isActive` true and once not, should leave the same `_cid`, `isActive` and merged raw element in place.